Many controller and tool files in the Web API project carry using directives for namespaces they no longer reference. These include several CylaLia.Base.Extensions sub-namespaces and CylaLia.Base.Tools.BusinessItemContainer. The dead imports clutter the headers, hide each file's real dependencies and trigger IDE warnings. They should be cleaned out so the files build exactly as before.

This file imports CylaLia.Base.Extensions.BusinessLifeCycle and its Helpers, DocumentLifeCycle, Exceptions, PickAndPack, String, SubBusinessItem and CylaLia.Base.Tools.BusinessItemContainer. Nothing in its body seems to use them. The parent CylaLia.Base.Extensions, plus the Http and Warehouse sub-namespaces and CylaLia.Base.Tools, cover what it actually uses. The same clutter shows up across many sibling files, so I'm doing a project-wide sweep rather than a one-off edit.

The real risk is extension methods. A using directive can be the only thing that brings an extension method into scope, and "Go to definition" may not reveal that. So I want the compiler to decide. I remove the directives and rebuild, and anything that stops resolving goes back in. Ambiguities that the extra namespaces used to cause could also disappear.

One file needs a different fix. It should import ControllerTools with using static instead of treating it as a namespace. Behaviour doesn't change, so the test is simply a clean build with no new errors and the existing tests still passing.